The runtime has no VO-style DirMake. The document download in the 021 TdbFolderAndMetaFolderTreeWindow needs it. That code creates each folder in turn and stops at the first failure, then shows DosErrString(FError()). So DirMake must create one directory and return the DOS error, which FError also reports.

Ported code calls DirMake(path), expects a numeric DOS result, and then reads FError() for the message. The runtime already has FError-setting file helpers such as FErase, but nothing for directories. I'm adding DirMake next to them, and it calls FError(n) the same way they do. I'm not wrapping Directory.CreateDirectory directly, because it silently creates missing parents and succeeds when the directory already exists. VO's DirMake makes only the one directory. The caller relies on getting a refusal so it can stop.

The error codes are as follows. An empty path gives 3. An existing directory or file at the path gives 183. A missing parent, checked via GetFullPath and then GetDirectoryName, gives 3. Access denied gives 5. Any other IOException gives 82. Success gives 0.

The test should use a unique temp root and check these cases. Making the root returns 0. Making it again returns 183, and FError also reports 183. Making root/a/b before root/a exists returns 3. Making root/a then returns 0 and resets FError to 0. The test must clean up in a finally block.